The shared `MainStatic` holder of the main view model, `mainVM`, is being moved so that it lives under the `PelbeVan.cs` namespace rather than `PelbeVan.ViewModel`. Pages that put their own button into the breadcrumb header, and take it out again, have to keep compiling and working after the move.

This page reaches the main view model through `ViewModel.MainStatic.mainVM` in two places. `SetBreadcrumbHeaderActions` uses it to place a sidebar-toggle button into the shared header. `ClearBreadcrumbHeaderActions` resets `RightHeaderContent` to null, but only when the header still holds this page's `_headerActions`. Once `MainStatic` lives in `PelbeVan.cs`, that short reference no longer resolves. I point both call sites at `PelbeVan.cs.MainStatic.mainVM` and leave the logic alone. That includes the null check and the ownership check, so a button set by the next page survives.

I write the name out in full instead of relying on the existing `using PelbeVan.cs`. Keeping `using PelbeVan.ViewModel` could make a bare `MainStatic` resolve ambiguously, and the file also refers to the `ViewModel` namespace. The `using PelbeVan.UI.Base` line is dropped as part of this change, and I still need to check that nothing here relied on it. The same rewrite applies to the other pages, to `OutletSwitcher` and to the logout control. A build is the main check. After that, navigating between pages should show that each page's header button appears and is cleared correctly.